The transfer-module routing asks for a load lock's slit door state, but asking about load lock A can report load lock B's door, so transfers may wait on or skip the wrong door. The wafer tracker also has no slots for the TM itself, so wafers held on the TM hands are probably not tracked. Slit door queries should follow the load lock identifiers the rest of the system uses. The TM should have two tracked slots, one per hand. Unused imports in this file should go.

Today IsLLSlitDoorClosed and IsLLSlitDoorOpen compare the argument to ModuleName.LoadLockA and fall back to the LLB door for anything else. The surrounding code, such as the pump setup keyed on "LLA" and "LLB", names the load locks LLA and LLB, so callers probably pass ModuleName.LLA. That value never matches LoadLockA, and the query quietly returns IsLLBESlitDoorClosed or IsLLBESlitDoorOpen. I compare against ModuleName.LLA instead and keep the ternary as it is. Any value that is not LLA still maps to LLB. That is acceptable only if nothing else reaches these helpers, and I should check the callers for that.

The constructor already subscribes Aligner1 with two slots so the swap items can use slot indices 0 and 1. The scheduler builds moves where the hand enum, cast to int, is also used as the TM-side slot index. For that, the tracker needs somewhere to hold a wafer between pick and place. I subscribe ModuleName.TM with two slots, one per hand. The scheduler now builds those moves with ModuleName.TMRobot as the module. I still need to check how TMRobot moves resolve to a tracker location, and whether TM is the right key there or TMRobot also needs registering.

Removing the Trigger and Modules.PM usings is housekeeping. It only compiles if nothing in the file still needs those namespaces. A test should check that asking for LLA's slit door returns the LLA door flags, not LLB's. It should also check that after construction the tracker accepts wafers at TM slots 0 and 1, and that a PM-to-TM-to-LL move pair keeps the wafer tracked the whole way.